The document model mishandles edits. It runs the foreign-lock update only when a file change comes from our own edits, when it should run for changes made by someone else. The read-only check counts syntax-error markers, so documents with read-only regions are not reported as read-only. Both need to behave as their comments say.

The FileChanged action is commented as running only for changes we did not cause ourselves. Right now it passes isMakingChanges straight into GeneralUtil.If, which means FUpdateForeignLock fires during our own edits and is skipped for outside ones. That is the wrong way round, so the condition needs negating to !isMakingChanges. The read-only-region method is the second problem. It asks myVsTextStream.EnumMarkers_Count for MARKERTYPE.MARKER_SYNTAXERROR over the entire buffer, so a buffer with errors looks read-only and one with real read-only markers does not. The marker type should be MARKER_READONLY. I am leaving the rest of the query alone: the flags EM_INCLUDEINVISIBLE | EM_ENTIREBUFFER, the > 0 comparison, the IsNotNull guard, and the Logger.Catch wrapper that treats any failure as "no read-only regions".

For tests, a fake buffer that counts markers by type is enough. Syntax-error markers alone should give false, and a read-only marker should give true. A second test should check that a change we make ourselves does not update the foreign lock, while a change from outside does. The other callers of FUpdateForeignLock probably deserve a look too.